The test project keeps several private copies of the same plumbing: building the three settings files with overrides, framing a MAVLink message, and reading UDP datagrams until a matching message shows up. The vehicle tests, core tests, sensor tests and one more test class each carry their own version, and they have already drifted. The vehicle tests wait in a different way from the others, and a silent socket ends in a socket error rather than a clear "no matching …" failure. I want one shared copy that behaves the same in every test class.

In the vehicle tests, the harness behind `start` builds its settings by hand. It makes a temp folder, reads `miriRel.conf`, `taldalix.conf` and `video.conf` from the build output, merges an anonymous object into each with `JObject.Merge`, and writes the results out. The core tests have a `settings(proxy, taldalix, video)` helper that does the same thing. Another test class has a third loop that only merges into `taldalix.conf` but writes into a folder it picks itself. Framing is spread out the same way: `to_fmu` and `to_mirirel` call `new TaldalixMessage().GenerateMAVLinkPacket` inline, while the core and sensor tests each keep a private `frame` helper. Each of these classes also declares its own 20-second `wait`.

Receiving is where the copies really differ. The core and sensor tests loop on `ReceiveAsync`, wait on the task for the time that remains, break on timeout and return null. The vehicle tests' `receive<T>` sets `ReceiveTimeout` on the socket and calls the blocking `Receive` in a for loop. It asserts the deadline only at the top of each pass. If nothing arrives, the blocking call throws a `SocketException` once the socket timeout runs out, so the assertion is never reached. It also leaves the timeout set on the socket. The failure then looks like a network error rather than a missing message, and it does not match what the other classes do.

I'll add one internal static class for the shared wire plumbing: `wait`, `settings`, `frame` and `receive`. The core, sensor and vehicle tests pull it in with `using static`, so call sites stay short and the local copies can go. `settings` also takes an optional `dir`, because the third class writes into a folder it creates itself. That class can then pass its merged `JObject` as the `taldalix` override and let the helper copy the other two files unchanged. I could instead keep the vehicle tests' typed `receive<T>` as the shared version. But most callers match on the whole `TaldalixMessage` and care about more than the payload type, so the general version belongs in the shared class. `receive<T>` stays in the vehicle tests as a thin wrapper. It matches `m.payload is T`, takes the payload, and asserts it is not null with the same "no matching" text. That way a timeout now fails as an assertion.

I need to check a few details. The old vehicle harness merged an empty object into `video.conf`. The shared helper skips the merge when the override is null, and the written file comes out the same. The temp folder's name prefix changes, and nothing should depend on that. `sender` must still be called for every datagram, including the one that matches, because the harness learns miriRel's link address from it. The shared loop calls it before parsing and the old one called it after, but both reach every datagram. The `frame` defaults of 255/190 don't matter for the harness, because it passes 1,1 for the FMU and 255,0 for the server explicitly.

With all copies gone, `Newtonsoft.Json.Linq` is no longer needed in the vehicle tests, so that using goes. The class summary still speaks of a sequence rule and a mode table. What the class covers after the jobs is probably the parameter hash rule, so I'll make the summary say that.

The existing tests in all four classes are the check here, since they should pass unchanged. What matters most to pin down is that a vehicle test waiting for a message that never comes fails with "no matching" plus the type name, and not with a socket exception. The settings each class builds should also still carry their overrides, such as the free ports and the server host and port.